In the WeChat bind-phone screen, a player can ask for an SMS code for one number, then change the phone field to a different number, type the received code, and still bind or log in. That stores a phone number nobody verified. The code should only be accepted for the exact number it was sent to. If the field no longer matches that number, nothing should happen.

Right now `BindOrLoginClick` in `WXBindPhoneUI` checks three things before it sets `UserInfoModel.Instance.Phone` and invokes `_loginCallback`: the code field is non-empty, the code equals the stored `_code`, and the phone field is non-empty. Nothing ties `_code` to the number it was requested for, so editing `_ifPhone` after the request goes unnoticed. I'll capture `_ifPhone.text` into a new field, `_codePhone`, at the moment the SMS request is sent inside the cooldown branch. Then I'll add a condition to the bind check that the current phone text must equal it. Clearing `_code` when the phone changes would need a change listener. A plain comparison at submit time is simpler and also covers a user changing the number and then changing it back.

`BindPhoneUIs` has the same flaw in its early-return check, so it gets the same treatment. The tests should pin down the case where a correct code is typed under a changed phone number: tapping bind must not send any extra `user/login` or `user/phone` requests. Once the original number is restored, binding should go through.